The SmartConnect code no longer builds against the regenerated service data contracts. In those contracts the dialog type and object kind enum members carry different names, and some old members are gone. The configuration checks and message reporting must compile again and behave as before.

This configuration checker switches on header.Target.DialogType and loads the info dialog in the DWDialogTypes.Info branch. When a dialog field is missing on the server, it emits an ExecutionMessageType with ObjectKind.FIELD. The data contract enums have been regenerated. The info dialog member is now InfoDialog, and fields are reported as ObjectKind.Field. The anchor-related members, such as CustomAnchor and UpperLeft, are dropped from the contract. The old names no longer resolve, so this file fails to build. I will rename the references to match the contract rather than adding aliases or keeping a local copy of the enum. Local shims would only drift again the next time the service contract is regenerated.

Other places need the same update: the Silverlight configurator's header extension and model switches, and the processor and validator code that still uses ObjectKind.RecognitionField. I also need to check the MessageReason values, since ValueTargetEmptyErrMsg probably becomes EmptyField. A test should confirm that info-dialog configs still reach GetInfoDialog and that missing fields produce Error messages tagged ObjectKind.Field.